In the navigator's data-bindings editor, the field-name properties of a selected binding (TextField, TargetUrlField, ImageUrlField, ToolTipField) cannot be edited reliably in the property grid. A field name typed there should be accepted as plain text and kept when the bindings are applied, even after the binding has been reordered. Without this, a designer cannot say which field gives a menu item's text, link, image or tooltip.

Today each of the four field properties on NavigatorBindingBase has a TypeConverter named by a hard-coded assembly-qualified string: DataSourceViewSchemaConverter in System.Design, Version=4.0.0.0. The property grid has to resolve and use that converter to edit the value. Probably either the string does not resolve in the design host, or the converter behaves badly when the binding holds no schema. Either way, the edit does not reach the binding. These properties are plain strings. Their setters already turn null into an empty string, so the default string handling is all the grid needs. I am dropping the converter from all four properties and removing the unused constant. The other route is to reference the converter with typeof. That would tie this runtime class to a design-time assembly and keep the version dependency, so I am not taking it. The cost is that the grid no longer offers a drop-down of schema fields. Users type the name instead.

The class still implements IDataSourceViewSchemaAccessor and keeps its schema field. Whatever sets the schema can go on doing so, and nothing there needs to change. The test should follow a real edit in the bindings editor. It selects a binding in the list, finds the editor's PropertyGrid and sets TextField to "Title". It then moves the binding down, applies the bindings, and asserts that DataBindings[1].TextField is "Title". It also checks that DataBindings[1] is a new instance, not the original binding. The shared Edit helper should select the property's grid row before setting the value, as a real edit in the grid does.